The combo test only checks that two on-beat landings followed by a miss bank a score of 5. It never covers a second streak or the end-of-game combo stats, which a separate test reads by hooking `OnGameOver`. I want one end-to-end scenario that shows the final score and the reported stats together.

Today `TwoOnBeatLandingsThenAnOffBeatOneBankTheCombo` plays a single streak. It asserts the "COMBO x2" visual and the "+2" bonus, then checks that `_scoreText` reads 5 after the off-beat landing. The streak-banking stats are pinned in another test that resolves `Game`, wraps `game.OnGameOver` to capture the `GameStatus`, and compares Score, Combo, ComboCount, ComboValueAvg and ComboValueMax. That test goes through internals and duplicates the bounce setup, so I'd rather fold its sequence into this scenario and delete it.

I'll keep the existing assertions and continue the same run with the bounces from that test before the miss. The final `_scoreText` should then be 13. Instead of hooking the callback, I'll assert on the logged "GameOverStats {score: 13, comboCount: 2, comboValueAvg: 2.5, comboValueMax: 3, " line in `Output`. I'll match only that prefix so any later fields don't make the test brittle. The test should also get a name that describes streaks of two or more being banked into both the score and the stats.